Opening a subscribed supplier's detail from the supplier resource screen brings up the embedded web view, but it stays empty. The supplier's showroom company page should load for that supplier, with the back navigation to the calling module still working.

Right now ShowSubscribeSupplierDetailView takes supplierLoginName but never uses it. It calls ShowWebInteractionView with a null action and only backModuleName, so the web view opens with no navigation. I plan to pass a callback that makes webInteractionView.webBrowser navigate to the showroom company.do page on QuabevoWebApiUrl.TradeVOHostSite. The page is found by userName, which takes the login name, and it carries backFlag=1. The callback form seems right because the browser control probably doesn't exist yet when this method runs. Navigating right away would likely fail or be lost. The view-side code has to set d.IsLoaded = true once the browser exists, so that the pending actions run.

Edge cases: the login name goes into the query unescaped, so names with special characters still need a look. A test should confirm that the expected URL is requested only after loading completes, and that BackModuleName still reaches the target.